The branch classes in the simulation operation model each test flow direction against a different enum value: IntoTubing here, and elsewhere From, Down, TopToBottom, ReverseFromSource and AgainstCurrentSetDepth. Branch types are also named inconsistently, for example Pfj. That makes the code hard to follow and keeps it out of step with the shared flow-direction and branch-type vocabulary. The sleeve branch should use that single vocabulary for its neighbour lookup and its production-direction check, with no change in the node ordering it produces.

Right now the sleeve branch finds its neighbours by calling `GetConnectedBranchesInfo` twice, once from `SleeveFlowPathNode` and once from `SleevePathNode`. Each call keeps connections whose label, without the well label, matches either `BranchType.Pfj` or `BranchType.Perforation`. If neither lookup is valid, the branch keeps its current direction. Otherwise it sets From and To from the top and bottom nodes, then calls `ReverseNodes()` when `FlowDirection` is `FlowDirectionType.IntoTubing`. The sibling branches test `From`, `Down`, `TopToBottom`, `ReverseFromSource` and `AgainstCurrentSetDepth` for the same idea. The problem is naming drift, not logic: every branch means "production flow", but each spells it differently.

I am folding this file onto `FlowDirectionType.Production` and `BranchType.JunctionPerfToJunctionPerf`, the same names the other branch classes move to, instead of adding per-class aliases or mapping helpers. I believe `IntoTubing` meant production here, since inflow into tubing is the producing direction. That is worth checking against wherever `FlowDirection` is assigned, because if the old value had different semantics, the reverse would now fire in the wrong cases. For the label filter to keep matching the same connections, `JunctionPerfToJunctionPerf.ToLabel()` has to give the label `Pfj` used to give. I'll confirm that in the `ToLabel` mapping. The two filters repeat the same array, but I'm leaving that structure as it is.

Other branch classes and any direction assignments probably still name the old enum members, so the enum and its callers have to change together. Some comments in sibling files, such as "downward flow", may need rewording so they stay accurate. Tests should check two things. First, a sleeve next to a junction-perf branch still finds its neighbour. Second, under production flow its From/To nodes come out reversed relative to top/bottom, and not reversed otherwise.